The virtual votebook controller crashes on input it should handle calmly. If the ticket field or a TicketID query value holds something that is not a number, such as "A12", the request fails with a server error instead of carrying on as if no ticket was given. Likewise, if the Votebook page is opened from a tablet whose address matches no registered votebook, it throws a null reference. A non-numeric ticket should open the survey with no ticket, and the customer name lookups should treat it the same way. An unknown tablet should be sent back to the start page.

In the Votebook action, the code looks up the votebook by matching VotebookIP against the caller's address and takes FirstOrDefault. It then reads votebook.SurveyID right away. When no votebook row has that address, votebook is null and the action throws. Below that, a non-empty txtTicket is run through Convert.ToInt32, which throws FormatException on text like "A12". Seven more actions, GetCustomerName among them, do the same with their TicketID argument. Each one converts it with Convert.ToInt32 before it queries qmTicket.

The cause is the same throughout: the code trusts client input to be well-formed. A tablet can be re-addressed, and a ticket field is typed or scanned by a person, so both failures can come up in normal use. They should not show up as error pages.

For the missing votebook, I'll return RedirectToAction("Index") as soon as the lookup comes back null, before anything dereferences it. The start page is where an unregistered tablet belongs, and the test expects a redirect to "/VirtualVotebook". I could render an error view, but that gives the person at the tablet nothing to do next.

For the ticket parsing, I'll swap Convert.ToInt32 for int.TryParse into an out variable and ignore the return value. If parsing fails, the id is 0. Each action already queries qmTicket by that id with FirstOrDefault, and already has an "if (ticket != null)" branch or leaves ticket null. So an id of 0 probably matches no ticket, and the code falls into the same no-ticket path it uses today. I don't need extra branching in eight places. I could check the TryParse result and short-circuit, but that would copy the existing null handling for no gain. One case still needs a look: whether TicketID 0 can ever be a real row. With an identity key starting at 1 it shouldn't be, but I'll verify the schema. In Votebook, the empty and null check on txtTicket stays as it is, so a blank field still skips the lookup.

Other edge cases: a null TicketID goes to TryParse, which returns false and yields 0, so a missing parameter does not throw. Convert.ToInt32 on null returned 0 before, so that case doesn't change. Values too large for an int also parse to 0 now instead of throwing OverflowException. Whitespace around the number is allowed by TryParse's default style, as it was by Convert.

The tests should pin down three things. Posting txtTicket "A12" to Votebook renders the page with TicketID=0 in the start link. GetCustomerName("A12") returns the default "Visitor" name, which shows the null-ticket branch is reached. And after the seeded votebook's VotebookIP changes to a different address, the same post redirects to "/VirtualVotebook" rather than throwing. The last step changes the votebook's address, so it has to come after the assertions that depend on the tablet being found.